In the agent logging options UI, the level dropdowns (Client Management debug level, Client Management log level, Communication Module level, and the agent log level preset) get no items from the state object. The state already holds the display text for three of them, but keeps it private where the view cannot use it. The dropdowns should show exactly the labels whose positions the selected indexes refer to. That way the choice the user sees always matches the value the summary reports.

Right now the state class keeps SmcDebugLevel, SmcLogLevel and SmcComLogLevel as private static lists. The doc comments say SmcDebugLevelIndex, SmcLogLevelIndex and SmcComLogLevelIndex index these lists. The view binds only the SelectedIndex of each combo box, so the items the user picks from are not the ones the state uses for its summary. The two can drift apart: the Communication Module list starts at "1 - Debug", so index and level are off by one. The agent log level has no list in the state at all, only the constant AgentLogLevelAll and a free-text AgentLogLevel.

I will make the three lists public get-only instance properties, so the view's OneWayBind can reach them through vm.EpAgentUiState. I will also add an agent preset list: AgentLogLevelAll, "1", "2", "3", "Custom". Its position 4 is where the user types AgentLogLevel. I reuse the constant so the text SetDefault writes and the first preset cannot diverge. I prefer get-only properties to static fields because the view binding needs property access, and the lists never get replaced.

In the view, I bind each ItemsSource one-way. I order each ItemsSource binding before its SelectedIndex binding, so the index has items to select when it is set. Any other code that still refers to the old static fields probably needs a look. A test should check each list's count against the documented index range (four entries for the debug and log levels, five for the Communication Module and agent lists). It should also check that the first agent preset equals AgentLogLevelAll.